The YS sync jobs no longer compile against the current Quartz library, because job execution is now expected to return a task. This file's job also reads its target database through the MITERIA connection string, when it should use the CESC one like the other syncs.

Today the job class implements Execute(IJobExecutionContext) as a void method. It takes the lock, runs the synchronous Execute(), and logs any exception. The Quartz IJob interface in use expects a Task-returning Execute, so the void signature no longer satisfies it. The work itself is synchronous, so I keep the body as it is, change the return type to System.Threading.Tasks.Task, and return Task.CompletedTask after the try/catch. An async method would only add a state machine with nothing to await. Errors are still logged and swallowed, and the scheduler sees a completed task in either case.

The sibling job classes get the same signature change. Those that assign ExecuteDate results to unused locals drop the assignment.

In the parameterless Execute, the variable MITERIAConnectString is now filled from ICSHelper.GetCESCConnectString(). I keep the variable name to limit churn, though it now misleads.

A test should check two things. Quartz should schedule and run the job with a completed task, including when the job throws. The job should also read and write through the CESC connection.